A working mine on the education (guide) screen does nothing. Its miner never digs any ore, a hired foreman never collects it, and tapping the mine gives the player nothing. The mine should build up ore while the screen allows production. That ore should move into the player's objects when the foreman collects it or when the player taps the mine. The guide's ore-collecting step depends on this.

Today the mine data handler keeps each mine's state in cached MantoData, which has a Status and a list of displayProductLineDatas. Each line has a Key and a ProductCount, but nothing ever raises or empties those counts. I plan to add two handler methods. ProduceOre adds one to each line's count, and only for an Activate mine. CollectOre moves the counts into the player's objects, zeroes them and returns the total. The logic stays in the handler rather than in the node, so the node's timers, the foreman's auto-collect and a tap can all share it. A missing mine returns 0.

To collect, I add each count to ObjectDataHandler's current GetCount for that key. I write the results back through SetCacheData under "main", which is probably how other code updates objects; that still needs checking. I post MantoCollectResult with the mine id, but only when the total is above 0, so empty taps stay silent. The node still has to get timers and a click handler, and the foreman node has to be filled in. Tests should check that an inactive mine does not produce, that one collect adds the right counts and resets them to zero, and that an empty collect posts nothing.